If a player quits partway through the level-12 research tutorial and loads the game again, the tutorial does not pick up where he left it. The game should resume the tutorial that was actually in progress, at its saved frame, so the player can finish researching the booster tea and the lab's button still pays for that research only once. The research tutorial plays after the VIP one, so the count of completed tutorials is not a reliable guide to which one to resume. The research tutorial test should also cover the quit-and-reload case.

On load, TutorialManager.Init calls TutorialMaster.data.AssignData and sets LoadedTutId straight from TutorialMaster.data.tutorialsCompleted. WasTutActive is then derived from it, LoadedTutFrame is taken from TutorialMaster.frame.id, and InitTutorialState resumes from those once the hospital loads. This assumes the tutorial in progress is always the one whose index equals the number completed. The research tutorial plays after the VIP one, and that assumption probably does not hold for it. After a reload mid-research-tutorial, LoadedTutId likely points at the wrong entry, so the wrong tutorial or none resumes.

I prefer to ask Tutorial Master which tutorial it marks inProgress by searching myTutorials with FindIndex. I fall back to tutorialsCompleted only when none is in progress, so a fresh or between-tutorials load behaves as before. I considered adjusting the completed count or special-casing the research tutorial's index, but both would tie Init to the current tutorial ordering. The inProgress flag already records the truth. The existing bound check against myTutorials.Count and the WasTutorialInProgress call stay as they are and apply to whichever index is chosen. I should still check whether more than one entry can be flagged inProgress at once. FindIndex takes the first.

The test needs to play the research tutorial across a restart. I give it its own data folder from TestGame.NewDataFolder and do the early steps before quitting: reach level 12, skip up to the research tutorial, tap the lab and assert both the tutorial index and the tea's unlock price being paid, advance to frame 1, and tap the lab again so the player leaves and comes back. Then I quit and start again on the same data. After the restart I fetch the lab button anew, since the old object belongs to the previous session. I assert the current tutorial is still ResearchTutorial, then continue through the node, research, instant finish, mass cure and pharma factory steps as before.